When a store ETL load request is registered with many selected table filters, the text saved in the request's FILTRO field can grow too long for what the column holds. The save can then fail. Long filter descriptions should be shortened so the request is always recorded.

Right now the LJ_ETL_REQUISICAO_LOJA record gets its FILTRO set directly. The value joins every entry in configCarga.TabelasFiltroSel, one line per entry in the form "IdEtlTipo: X -> Campo='Valor'", separated by Environment.NewLine. Nothing limits the length, so a large filter selection produces a string that probably exceeds the column size, and the insert through _Context.LJ_ETL_REQUISICAO_LOJA fails. I plan to build the string first in a local variable. If it is over 500 characters, I keep the first 497 and append "...", which gives exactly 500.

I'm choosing truncation over dropping the field or storing less detail because the full text is useful when it fits. The marker shows a reader that the value was cut. The 500 limit should still be checked against the actual column definition. Inputs of exactly 500 characters or fewer, including an empty selection, stay unchanged.

Tests should cover three cases: a long selection is stored as 500 characters ending in "...", a 500-character value is untouched, and a short one is untouched.